Tests that share the in-process shop backend are flaky. A component's async void handler from one test can still be waiting on a backend call when the next test begins. When the answer arrives, it writes into the static Setting that the new test has just reset. Before each new context starts, the previous test's outstanding backend traffic should be finished, so that every test begins from a clean state.

At present NewContext deletes the storage file and resets every public static property of Setting except BaseUrl, with no regard for what the previous test left running. Components fire backend calls from async void handlers, so a test can end while a request is still open against the ShopServer that the fixture starts on a loopback port. Its continuation then runs after the reset and fills Setting with stale data. Nothing in the fixture can observe those handlers directly, but it does own the server. I therefore put a middleware on shop, before StartAsync, that counts requests in flight with Interlocked and decrements in a finally block so that failed requests are counted too.

NewContext first spins until that count reads zero, with a ten-second cap so a stuck request cannot hang the suite. It then sleeps briefly, because the response has left the server but the client continuation has not yet run. Last, it calls Settle, which probably drains the current renderer's pending work, before it clears anything. The delay is a heuristic, not a guarantee. A test should run a handler whose call is slow, start a new context right away, and check that Setting is still empty.